In the material shop window, the shop refresh countdown and the lucky-draw (roulette) free-draw countdown interfere with each other. When roulette sync data arrives, the shop timer starts counting toward the roulette's free-draw time, and a later shop refresh pulls the roulette timer off as well. Each label should count down to its own target time, regardless of the order the updates arrive in.

Right now one `TargetTime` field drives two coroutines. `StartTime` sets it and starts `OnCountDown`. `SetButton` sets it to `DateTime.Now.AddSeconds(_cSyn.freeTime)` and starts `OnLuckCountDown`, which feeds `SetLucklb_time`. Both coroutines read the field again every second, so whichever setter ran last decides what both labels show. The doc comment on `TargetTime` even says both readers and both writers share it, so this was never a deliberate single deadline. Stopping the previous `m_LuckCountDown` before starting a new one keeps to one writer of `lb_Lucktime`. It does nothing about the shared deadline.

The simplest fix is to give the roulette countdown its own field, `LuckTargetTime`. Only `SetButton` writes it and only `OnLuckCountDown` reads it. I also narrow the comment on `TargetTime` so it names just `OnCountDown` and `StartTime`. I considered passing the deadline into the coroutine as a parameter, but a field matches how `TargetTime` is already handled and keeps the change small. The free-draw branch, where no sync data arrives, does not touch either time field, so it stays as it is. A test should call `StartTime` and `SetButton` in both orders and check that each label counts toward its own deadline.